In SetTarget, the local flag that records whether the requested bearing falls inside the allowed arc is named no_in_range. That reads as the opposite of what it means. A reader could misread the acceptance logic or "fix" it the wrong way. The name should say what the flag really tracks. Behaviour stays the same.

SetTarget tries three forms of targ_rot: as given, plus 360 and minus 360. It accepts a form if it lies strictly inside def_rot ± limit_rot. When a form is accepted, it stores that form in this.targ_rot and sets the flag to true. Later, if the flag is true, has_target is set to true. So the flag is true exactly when some form is in range. The name no_in_range says the reverse. That is a trap for anyone reading the later check or the comment about keeping the previous target index when nothing is in the arc.

I only rename it to in_range. Every assignment and the final if stay the same. I keep the three separate checks as they are, so if more than one form fits, the last one checked still wins. The flag is local, so no other code refers to it. A test should confirm the outcome does not change. With def_rot 180 and limit_rot 105, a bearing of -90 should resolve to 270 and set has_target. A bearing whose every form lies outside the arc should leave this.targ_rot unchanged and not set has_target.